The schematic tests never check the Topsides 1 > Power > Power requirement screen of a new offshore oil project against what the user can reason out. The export pump line should equal flow times differential pressure over pump efficiency, in MW. A custom equipment item added through Custom equipment > Add and set to draw 2 MW should add exactly 2 MW. The quarters' power in Reports > Project equipment list should match the Power screen. Any of these figures could drift without anyone noticing, so a test is needed that pins all three together in megawatts.

The test class already builds a default calculated topsides through DefaultTopsides(oil, out project). Nearby tests read the Power component's QProperties in megawatts through a small mw helper and compare totals such as RequirementTotalDemand against utilities and seawater lift. None of them ties a single power line to the inputs it comes from, to the equipment list report, or to the custom equipment workflow. I want one oil-project test that does all three, as a user would when checking the Power page.

For the export pumps I take the OilExport subcomponent's ExportRate in m3/s and PumpDifferentialPressureChange in bar. Flow times head divided by ten gives hydraulic MW, and dividing by the technical database item OilExport_PumpEfficiency should equal OilCondExportPump to four places. I also assert that the hydraulic figure is above 1 MW. Without that guard, a zero export rate would make the equality hold trivially and the check would prove nothing.

For the report I build EquipmentListReportSection on the topsides and call BeginSection. Then I read its private _Workbook spread by reflection, because the sheet has no public accessor. I find the single row whose third column reads "Quarters". I don't want to depend on which column holds power or on its exact formatting, so I only require that some cell in that row holds a double within 1e-3 of mw("Quarters"). Single also fails loudly if the row is missing or duplicated.

For custom equipment I want to go through the real UI path, not build a component by hand. Otherwise the test could pass while the Add button creates something that the Power page ignores. So I construct frmCustomEquipmentManager on the topsides' CustomEquipmentContainer and invoke its private cmdAdd_Click by reflection. The using block disposes the form, and I expect the container to then hold exactly one item. Its PowerRequirement has to be locked before ForceParse so that recalculation keeps the 2 MW, and then ApplyChanges recalculates. The CustomEquipment line should come out at 2 to six places. Probably no production code needs to change. If any step fails, that points to a real defect in the mapping being tested.